During a live session there is no way to skip a slide-page video that is playing: the presenter has to wait for it to finish. A skip should jump the playing video to its end so the session moves on the same way it would after a normal finish.

This partial class of DemoPage keeps the open live video in _lvPlayer and, while a stream runs, mixes that player's sound into the stream through AudioOverlay. Nothing here lets the presenter cut a playing video short. The simplest skip is to seek the player to its Duration. That way the end is reached through whatever path already handles a video finishing, probably the next-page preload and the audio overlay teardown, rather than a second, hand-written "stop" path that could drift from it. I'll take a source string so the log says where the skip came from, and log the player's Summary() under the LVD prefix.

If no player is open, the method returns and does nothing. Callers such as a key or remote command still need wiring, and that needs a look. A test should check that a skip reaches the same end-of-video state as a natural finish, and that a skip with no player open is harmless.